The bag's equipment tab has no end-to-end test of resolving equipment into materials. Nothing checks that a resolvable item, the Steel Blade, yields its materials through the confirm pop-up and award window. Nothing checks that an item the server refuses, the Iron Sword, shows the player a clear error rather than failing silently. A scripted play-through covering both outcomes is wanted, so regressions in this flow get caught.

The existing tests in this class drive the client through StartFixture.Play with a sequence of UI paths. They then check the logged output with Shows, and sometimes count occurrences with Count. I add a Fact in the same style. The script opens the bag from the main page's bagBtn, switches to tab 3 of RightPageTagPref, and presses BtnGrid/Btn2 in BagItemInfoPanel, which I take to be the resolve button. It confirms with Btn_Sure. The optional "GetAwardWindow?" and "BagWindow?" steps let the awards close and the bag come back. The second half repeats resolve and confirm on the next item, then presses Btn_Sure once more to dismiss the error pop-up.

The assertions pin down several things. The exit code is zero, and the log is attached as the message so failures are readable. The confirm text reads "Resolve this equipment into materials?". The award window lists Iron and Copper Ore. The Iron Sword, whose property shows 30, is then selected. The server replies equip_cannot_resolve, and the client shows "The equipment cannot be resolved." Last, I assert exactly two resolve_equip requests, so the refusal really reaches the server and a retry can't hide as an extra call. The 300 iron and 2 copper amounts depend on fixture data that I still need to check. So I keep them in a comment, not in assertions.